The normal-mode tests are brittle. The shared start-up step assumes that pressing Space until the state changes lands directly in play (state 4). The right-stick check expects exactly 0.6 rad of turn after a fixed six-frame hold. Both depend on frame timing rather than on what the game actually does.

Two behaviours also have no coverage. One is catching an enemy inside the Gallery, Small Office or Coffee Shop when the hero and a helper stand at the building's two doors. The other is the result screen's count and play-time report and its restart and back-to-menu choices.

Right now StartNormalMode sets the trial level's enemy count and bomb fuse on the "difficulty" part. It then calls PressUntilStateLeaves(Keys.Space) and asserts the state is 4. That only works if the first state the game leaves for is play. The difficulty screen seems to go through a transition first, which the moveAllDown flag on that part probably drives. If so, leaving the menu state and arriving at state 4 are separate moments. I want to press Space until moveAllDown is true, with a limit of 20 presses, and then wait up to 300 frames for state 4 with Until. The assertion message should carry the actual state. Stepping stops on the frame that starts play, before the mode's first update, so later tests that place enemies begin from a known point.

The turning check has a similar problem. It reads playerControlROT, holds L for six frames, and expects the angle to drop by exactly 0.6. That is exact arithmetic on something that runs per frame, and the first frame of a hold may or may not count. I would rather assert the starting angle of 2.2. Then I add Keys.L to GamePad.TestKeys, wait up to 30 frames for the angle to fall below 1.65, release the key, and check the angle lies between 1.45 and 1.65. That still proves the stick turns the hero west at about 0.1 rad a frame without pinning the exact frame count. The angle is read through a Func, so each read is fresh.

For the door catch I want one test covering the three buildings whose bomb tiles sit west of the centre road (column 360) but past the map's half (300). Those buildings are the ones where a half-map check could plausibly pick the wrong side, which is why they get their own test. The test starts with 3 enemies and drops a flag with Y then Space to call a single helper. For each building it reads the door fields through the names building<Name>_door1Row/door1Col/door2Row/door2Col on the world. It puts the hero on door 1 and the helper on door 2. It places an enemy on that building's entry in buildingListRows/buildingListCols, at indices 15, 27 and 7. After one frame it asserts isCaught. Each enemy is used once, so a catch from the previous building cannot hide a miss. If the game's logic fails this, the test is meant to show it. It should not be bent to pass.

The result-screen test starts with one enemy, lets 60 frames pass, and puts that enemy three tiles from the hero. It waits up to 200 frames for state 7. There it checks that all 30 buildings are left standing. It also checks that playTime agrees with a stopwatch around the level, allowing 0.5 s behind and 0.1 s ahead. It waits for showingEndCard to clear. The first time it confirms option 1 and expects play again (state 4). The second time it presses Down first and expects the menu (state 2). Running two levels in a loop also checks that the restart resets the level properly.

The playTime bounds are the edge I worry about. The stopwatch starts after StartNormalMode returns, or after the restart, and stops only after Until sees state 7, so it may include a little time the game's clock does not. That is why the lower bound has more slack than the upper.

Nothing outside this test class needs to change. Existing helpers such as Place, PlaceHero, HeroTileOf, List, Until and game.Get should cover what I need, though I should confirm game.Get reads playTime off the game itself.